When a fragment selection uses a 25S region, as for yeast or plant RNA, the integrity analysis treats it as the small-subunit peak instead of the large one. The 25S region should bound the same region that 28S does, so results for these samples come out right.

The switch over fragment types fills two slots. Region16S, Region18S and Region25S all write region16Sor18SStart and region16Sor18SEnd. Region23S, Region26S and Region28S write region23Sor28SStart and the matching end. The comment says the same thing. 25S is the large ribosomal subunit in yeast and plants, the counterpart of 28S, so it is in the wrong group. A 25S fragment then overwrites the small-subunit bounds, and the large-subunit slot is probably left unset. Every integrity region derived from those bounds comes out wrong.

The fix is to move the Region25S case label into the 23S/26S/28S group and correct the comment to match. I am not adding a new slot or special handling, because 25S plays exactly the role of 28S. A test should switch an existing fragment selection to Region25S and check that the RegionEndpoints in the results equal those from the 28S run.